When a dialog is run without a condition checker, for example straight from code or a test, it breaks as soon as it reaches an answer or variant guarded by a condition. It should instead treat those conditions as not met: the conditional answers stay hidden and the unconditional ones still show. A missing match should be logged and skipped, not crash the dialog, so that dialogs can be started outside the tavern setup.

Today `CheckCondition` first looks for a `DialogCondition` in the scene whose key matches the condition. If none matches, it calls the static `conditionChecker` directly. When nothing has set that delegate, this throws. The variant lookup fails even earlier, because its debug log calls `conditionChecker` itself before `CheckCondition` runs. When no variant matches, the lookup logs an error, then dereferences `FindObjectOfType<DialogTavern>()` even though there may be no tavern. It then carries on and uses the null node to compute an index. Meanwhile the answer-level check has its own `conditionChecker` in scope, but `CheckCondition` ignores it.

My fix is to give `CheckCondition` an optional checker parameter that falls back to the static one. When neither exists, the result is false. The answer path passes its checker through. In the variant path I compute the result once and log that value, so the delegate is never called outside the null guard. For the no-match case I use a null-conditional on the tavern lookup and return null early. Callers of that lookup probably need a check to confirm they handle null. A test should run a conditional dialog such as "bardQuestRunning" with no checker and assert that only the unconditional answers remain.